The SEM endpoints, meaning the install-config URL, the domain-name config URL and the 360 and Baidu conversion APIs, are fixed strings in code. Testing against staging or a local server means rebuilding. Each endpoint should be overridable through the NP_APP_ environment settings, with today's URLs kept as defaults.

Today SemHelp.url, SemHelp.PutDomainNameConfig_Url, and SEMDataReport's QHApi and baiduAPI are literal URLs, and PutDomainNameConfig_Url is even a const. The only way to point them elsewhere is to edit and rebuild. AppEnv.Current.GetEnvVal already reads NP_APP_ settings, so I want one small helper in SemUtil, GetEndpoint(envKey, defaultUrl). It returns the setting when it is present and the literal otherwise. A single helper keeps the fallback rule in one place instead of spreading it across four initialisers. I treat a whitespace-only value the same as an unset one, so a blank entry does not wipe out a working URL.

PutDomainNameConfig_Url has to become static readonly rather than const, because its value is now computed. Any caller that uses it where a constant is required probably needs a look. The lookup runs during static initialisation, so the environment has to be in place before SemHelp or SEMDataReport is first touched. A test should set a key and check the override, then check that unset or blank keys fall back to the default.